In the NumValue1412Style control style, a numeric value control breaks when its SmallChange is so small that it rounds to zero at the control's Precision. The snap-to-step logic then divides by zero and ends up with a garbage value. Such controls should accept the typed value, clamped to the min/max limits as usual, without snapping.

Today, when the NumValue1412Style is active and the new value lies between Minimum and Maximum, the coercion always snaps to a multiple of SmallChange. It rounds SmallChange to Precision, divides newval by it, rounds the quotient, and casts it to int. If SmallChange rounds to 0 at that precision, the division yields Infinity or NaN, and the int cast turns that into a meaningless number. The existing comment already names this hazard. The simplest fix is to add a condition to that else-if so the snapping branch only runs when Math.Round(viewModel.SmallChange, viewModel.Precision) is nonzero. I prefer this over special-casing inside the branch because the value then falls through to whatever the later branches do. I still need to check that those branches keep the typed value. I'll update the comment to say the branch is skipped.

The int overflow for huge quotients remains and is out of scope here. A test should use a SmallChange of 0.001 with Precision 2 and confirm that an in-range value is not corrupted. It should also check that the 2.37 to 2.35 snapping with SmallChange 0.05 still works.